The cost classes that score how nodes are spread across assignment levels read each node's level through a map interface whose type and accessor names say nothing about what they do. Calls like reading an integer per node are hard to recognise, and the same unclear names run through the routing and layering code that shares this interface. I want the interface and its typed getters and setters renamed so the code reads as what it is: a provider of per-element data read as int, bool or double. No behaviour or cost value should change.

Today every cost in this file takes the node assignments as an `IAMR` and reads a node's level with `FjE7`. `CountNodes` walks the graph's nodes and increments `res[assignments.FjE7(node)]`. `CountEdges` builds a 2 by `maximumAssignment` array: an edge whose ends share a level adds one to `res[0]` at that level, and any other edge adds one to `res[1]` at each end's level. `CrossingEdgeCount` and `InnerEdgeCount` count edges whose ends differ or match. The tradeoff cost sums the self-induced, spread and balance costs, each weighted. All of this is correct; the trouble is only that nothing in `IAMR` or `FjE7` tells a reader it means "data provider, get int".

The cause is the interface itself. The same type is used as a read-only view in many places (selected edges read with `VjEc`, route costs with `yjEk`, constraint data fetched with `sjEN`), and the writable map `NqCc` adds matching setters (`JjEd`, `EjEg`, `qjEx`). Since the unclear names come from one shared type, fixing them in one file alone is not enough. The type becomes `IDataProvider`, with `GetInt`, `GetBool`, `GetDouble` and `Get` as getters, and `SetInt`, `SetBool`, `SetDouble` as setters on the writable map.

I thought about wrapping the old interface in a readable adapter just for these cost classes. The code points against that: callers elsewhere cast `NqCc` objects straight to the interface type (for example `(IAMR) conflictEdges` and `(IAMR)layerMap`) and then pass them on. An adapter would add an allocation and an indirection at every such spot, and both names would live side by side. A plain rename across the codebase is cheaper and leaves one vocabulary.

For this file the change is mechanical: the abstract `GetInducedCost`, every override, `CountNodes` and `CountEdges` take `IDataProvider`, and every `FjE7` becomes `GetInt`. Comparisons, indexing and the early returns stay exactly as they are: the self-induced and spread costs still return 0 when there are no edges, and the balance cost still returns -0.5. I must not change how a missing key is handled either. Whatever `FjE7` returned for an unmapped node, `GetInt` has to return the same, because the layering code treats -1 as "no layer".

Everything else that implements or calls the interface changes with it. That covers the edge router's selection and affected-node checks and its route cost bookkeeping, the layering helpers such as `IsTreeEdge`, `BuildLayers` and the subtree size computation, and the incremental layerer's constraint and weight fields. Every implementor of the interface needs the new member names, or the build breaks. Any other code that still calls the old names probably needs a search, since I cannot rule out reflection or string-based lookups without checking.

A test should pin down that the numbers stay the same. For a small fixed graph with a known level assignment, `CountNodes` should give the per-level node counts, and `CountEdges` should count a same-level edge once in row 0 and a cross-level edge once in row 1 for each endpoint's level. The inner and crossing edge counts should add up to the edge count, and the tradeoff cost should equal the weighted sum of its three parts, with the empty-edge results of 0 and -0.5 intact. A compile of the whole solution then confirms that no caller still uses the old names.